When a user is opened for editing, their per-form rights are never loaded from storage. The user form therefore cannot show which view, add, edit and delete rights the user already has. Loading a user should bring back the rights that were last saved for them.

The UserAccess class can write a user's rights with InsertGroup, but nothing reads them back. User.Get fills the entity from tbl_Users and closes the connection, so AccessList stays empty. Any form that edits a user then starts from nothing. I want a reader that mirrors InsertGroup. It should select FormTag and AccessValue from tbl_Access for the given UserID. For each row it should unpack AccessValue bit by bit into TypesEnable, bit i meaning TypesEnable[i], for as many entries as the array holds.

It runs on DatabaseHelper.MainConnection, which is already open. That lets User.Get call it after dr.Close() and before the connection closes, with no open and close of its own. The call should happen only when an entity was found. A user with no rows gets an empty list. The user form then has to decide the defaults itself, probably all off for an existing user. A test should save a group, read it back, and check that the bits and tags survive unchanged.